In the general settings window, the web-service environment ID that gets saved does not reach the session the rest of the application reads. A change made there probably goes unseen until the program restarts. Also, on first start, the connection to the beneficiary (jallevia) database is only checked when the multisite box is ticked. A bad beneficiary configuration can therefore slip through setup unnoticed. Both should work: the setting should take effect right away, and the check should always run on first start.

Today `GeneralManager` builds its own `Parameter` for "ws_environment_id". It fills `textBoxMultiEnvironment` from that object and saves through it. The session keeps its own `wsEnvironment`, probably loaded once for the same setting. Saving from this window updates the window's copy and the stored value, but not the object the session holds. So anything reading `session.wsEnvironment` keeps the old value.

Rather than adding a reload step after saving, I'll drop the local parameter. The window will read, assign and `Save()` through `session.wsEnvironment` directly, so there is a single object for this setting. I still need to confirm that `session.wsEnvironment` really points at the same "ws_environment_id" key and is loaded by the time the window's constructor runs. The other parameters stay as their own local objects, as they are now.

In the first-start branch, after `ConnectionSQL.refreshConfig()`, the call to `ConnectionSQL.getDbInstance("jallevia")` sits behind `checkBoxMultisite.IsChecked.Value`. The jallevia server, port, database, user and password fields are saved whatever the checkbox says, and beneficiaries likely depend on them. So I'll make the check run every time, which means a single-site install with a wrong beneficiary configuration now lands in the existing catch instead of passing. A test should pin down two things: after saving, `session.wsEnvironment.value` equals the new text with no reload, and on first start with multisite unticked the jallevia connection is still attempted.